On Mono, paper settings saved through the print window's "print defaults" button do not come back the next time the print window opens, so orientation and margins revert to the printer defaults. Saved paper choices should persist between print windows, and a test should guard this.

Today frmPrintSelect saves PageSetupDialog1.PageSettings with a plain BinaryFormatter when the user confirms the page setup. On Load it reads the file back and ignores any read or cast failure. PageSettings carries its PrinterSettings with it, and on Mono that object is probably not serializable because of its resolution and paper size collections. So the save or the later read fails, Load swallows the failure, and the user silently gets the printer defaults again. The paper choice itself, orientation and margins, does not need the printer settings. I plan to give both the save and the load a surrogate selector that writes PrinterSettings as nothing and restores a fresh default PrinterSettings. I prefer this to hand-writing a new file format because it keeps existing saved files readable.

The test opens the print window and answers the Page Setup dialog by checking radio_landscape and setting textbox_left to 2. It clicks btnPrintDefaults and records the margins, closes the window, and opens a new one from the existing frmManager. It should pin down two things on the reopened window's PageSettings: Landscape is true and the margins equal the saved ones. It needs a printer, so I mark it PrinterFact.